If a report has already been laid out and I then turn on page-end subtotals (GridIsPageTotal), the regenerated report table is wrong: the last subtotal row goes missing. The same settings on a fresh report give the full set of 小计 rows. Turning the option on after a layout should give exactly what a new report gives.

The GridIsPageTotal setter writes the value into PDPropertys and then raises only IsPaperChange. The table phase reads this flag, though, because it affects the grand total level. So when the flag flips after a GetReportTable call, the cached table is not rebuilt. That stale table lacks the final subtotal row. GridIsSumTotal, right above it, already raises IsTableChange, and a comment there points out the mismatch between the two setters. The fix is to have GridIsPageTotal raise IsTableChange as well, and to replace that old comment with a note on why. I'm not keeping IsPaperChange alongside it. I expect a table change to force the layout to be redone too, but I still need to check that this holds.

The test builds two identical staff reports with 金额 as the total field, sort and sum fields on 部门 and GridIsSumTotal off. One has page totals on from the start. The other is laid out with page totals off, then switched on. The test pins the subtotal rows of the fresh report as 小计|157.5 and 小计|63.0, then requires both reports to produce identical row sequences. That catches both the dropped row and any other drift.